The catch blocks of the data-access helpers for quarantined items (getDataSetFromQuery, getDataSetFromCommand, getScalarFromCommand, executeNonQuary) end their return of QSSRESULT.UNEXPECTED with a stray extra semicolon. It is harmless at runtime but is noise, may trigger analyzer warnings, and looks like a typo. It should be tidied so each return reads cleanly.

In each of the four helpers, the catch block logs the exception through m_mcx.logDebugError and then returns QSSRESULT.UNEXPECTED followed by a second semicolon. The compiler treats that second semicolon as an empty statement after the return, so it is unreachable and does nothing. The likely consequence is an unreachable-code or empty-statement warning, plus readers stopping to wonder whether something was left out. The fix is to drop the extra semicolon in each place and nothing more. The logging, the returned result code and the finally blocks all stay exactly as they are.

I could also rename executeNonQuary, which looks misspelled, or reshape the repeated catch pattern. I am leaving both alone. The name may be called from elsewhere, and changing it would widen a purely cosmetic cleanup. There is no behavioural edge case here and nothing else has to change. An existing test that forces an exception and expects UNEXPECTED would still pass, but no new test is really needed. A clean build without the empty-statement warning is enough of a check.